Several helical gear geometry properties in this class get their values from a separate set of cylindrical helper methods instead of the shared gear-geometry routines. These are the transverse pressure angle, pitches and transverse module. Results must match the common formulas used elsewhere for normal module, helix angle and normal pressure angle, so ratings rest on one consistent definition of each quantity.

Right now each getter hands off to a `CylindricalMethods` helper: `Arctan(HelixAngle, NormalPressureAngle)`, `ArcLength` and `Rise` on normal module and helix angle, `NormalToTransverseModule`, and `ArcLengthHelical(NormalModule)`. These names hide which formula runs. They also keep a second copy of gear math next to the `CGM` routines, and the two can drift apart. I will point each property at `CGM` directly. The pressure angle uses `CGM.MT`. The transverse module uses `CGM.CT(NormalModule, HelixAngle)`. The transverse-pitch-style property becomes `MathConstants.Pi` times that transverse module. The normal pitch is simply `MathConstants.Pi * NormalModule`. The rise-like property uses `CGM.XT(1, NormalModule, HelixAngle)`. What the leading argument 1 means there is unclear, so I need to check `XT`'s signature against what `Rise` returned.

Edge cases: at zero helix angle, transverse values should reduce to the normal ones. A helix angle near 90° makes the transverse module diverge, as before. Whether `CylindricalMethods` still has other callers needs a look before anything is removed. Tests should pin each property for a spur case and a typical helical case against the textbook formulas, so any drift from the old values shows up.